Locos with high addresses, such as an NMRA loco at 1000, do not come through correctly. Another client connected to the same server should see that loco at its real address with its speed and function count, but it does not. The auto-created protocol descriptions are also wrong. They print a literal "%d" and leave out the function count, and the bus section name carries a stray "d". Every client needs to see the locos it shares exactly as they are, and the generated names and descriptions should read correctly.

When no existing loco or solenoid protocol fits, the code builds a new protocol entry, gives it the automatic name and description, and adds it to MoBaLocoProtocols or MoBaSolenoidProtocols for reuse. Nothing makes sure that entry's MaxAddress covers the address that caused it to be created. Later lookups probably test the address against MaxAddress, so they will not match the entry. A loco read from the server may also have its address clamped to the protocol it holds. I will raise MaxAddress to at least the requested address, using Math.Max, before the entry is stored. That way the next call finds the entry and the address survives.

The description strings have the same kind of defect. SAutoLocoProtocolDescription uses "%d", which string.Format ignores, so MaxAddress gets printed as if it were the step count, and MaxFunctions is never passed at all. I will turn these into numbered placeholders and pass the address, steps and functions in that order. The solenoid string also needs MaxAddress passed to it. SBusSectionName becomes "Bus{0}Info". Any saved settings that still use the old section name probably need a check.

The loco list has its own problem. It keys and copies entries by LLocoClient.Loco.Address, and that value comes from the client's loco, which keeps the protocol of the last INIT line it read and can clamp the address. It should use LLocoClient.Address from the server's line, the same way step and functions are already handled. The test helper now gives its protocol a MaxAddress of 10239 and uses a loco at address 1000. The test should check that the second client holds exactly two locos and that loco 1000 shows speed step 96 and 8 functions. A duplicate or clamped entry would break that check.